A system bulletin that the exchange pushes right after login, before the main window has finished loading, is lost. It never pops up, because nothing is subscribed yet when it arrives. Users miss login-time announcements such as a notice that a system upgrade is complete. Pushes that arrive before the main window has loaded should be kept and delivered in order once it loads. Pushes that arrive after a main window has closed should wait for the next one. Tests should cover the late-loading case and should not be thrown off by bulletins held over from earlier tests.

Today the handler's Raise forwards every exchange push straight to whoever is subscribed to OnHandlerResponse. frmMain only subscribes to bulletin and quote pushes in OnLoad and unsubscribes when it closes. A SysBulletin that arrives in the window between login and OnLoad finding a subscriber therefore goes nowhere. I don't want to rely on the server resending, and I don't want a subscription made earlier than the form exists. Instead, the handler will keep a queue of deferred Raise calls guarded by a lock. The queue being non-null means "not ready". SetReady(true) swaps it to null and replays what it held. SetReady(false) puts an empty list back. frmMain calls SetReady(true) at the end of OnLoad, after LoadWarningData, and SetReady(false) in its closing handler. The replay runs outside the lock, so a replayed Raise that sees held == null goes straight to the handler.

One edge case: if SetReady(false) is called while already not ready, the existing list has to be kept, not thrown away. Another: holding is now the starting state, so any push broadcast by an earlier test that had no window open gets held and replayed on the next frmMain. That breaks the existing pop-up test. It cleared open bulletin forms before showing its window, but a held login bulletin now appears only after Show. So that test should pump briefly after showing and then close any stray pop-ups before broadcasting.

The new test first shows and closes a throwaway frmMain to drain leftovers. It then broadcasts a bulletin with no window open and asserts that no frmBullentForm appears. Next it shows a fresh frmMain and checks that the pop-up comes up with lblContent equal to "系统升级完成。". The other changed files, the designer glyph resources and the stub bitmaps, probably belong to a separate cleanup.